The pause and resume logic in WebLinkManager is hard to read. It looks up the target's "video" child and its VideoPlaybackBehaviour through the opaque local names `child0` and `m`, in two near-identical blocks. Readers have to trace each use to understand what is being paused or resumed. The locals should have descriptive names, and runtime behaviour must stay exactly the same.

Two methods in this class do the same lookup. The first pauses and the second resumes. Each returns early if the target is null, finds the child transform named "video", and returns if it is missing. It then fetches a VideoPlaybackBehaviour from that child. The pause path calls VideoPlayer.Pause() and sets pausedVideo to true, but only when the component exists and CurrentState is VideoPlayerHelper.MediaState.PLAYING. The resume path calls Play(false, GetCurrentPosition()) when the component exists and pausedVideo is set. The problem is only naming: `child0` and `m` say nothing about what they hold, so readers have to work it out.

I'll rename them to `video` and `videoBehaviour` in both methods. I'll leave every condition, call and argument alone. I could pull the shared lookup into a helper, which the duplication invites. I'd rather keep this a pure rename so it is easy to confirm nothing changed, and leave any extraction as a separate step. The new names are method locals, so I need to check that no field or parameter called `video` or `videoBehaviour` gets shadowed. No other file should need touching. A test isn't really needed beyond confirming the project compiles. Manually, a playing video should still pause, and resume should continue from the current position.